The pie-chart test for a mill assessment checks the mill emission only after rounding to two decimals, against 196.18. The expected mill figure is 196.175, a value that sits exactly on a rounding midpoint. At two decimals the check depends on how that midpoint rounds, not on the computed emission. The test should pin the mill emission at three-decimal precision.

The test takes the four pie values from save.getPieChart(maId): own, group, outgrower and mill emission. It rounds each to two decimals with Math.Round and compares them to 5460.64, 0, 50 and 196.18. The mill value is probably 196.175 or very close to it. Math.Round defaults to banker's rounding, and a binary double near that midpoint may land on either side. So 196.18 at two decimals is either fragile or hides the real value, and a nearby wrong result could still pass. Moving the whole comparison to three decimals with the expected mill value written as 196.175 avoids both problems.

I am keeping a single rounding for all four values and not splitting the mill out. The other expected values (5460.64, 0, 50) are unchanged when written to three decimals, so they stay as they are. If their computed values carry a third-decimal residue, they would now fail and I would need to look again.

Other edits in the same set are background only: a removed login assertion in another test, new Description and UOM properties on data models, and a chart-argument rename in a view. This test needs nothing from them.